Some local names in DrawingManager are vague or wrong. DrawDotsLine takes a parameter called just "index", though it selects a line's group in dotsLineList, not a dot. The arc placement uses one-letter names for the rotation and the offset. In the gizmo drawing, the corner from screen origin (0,0) is labelled top-left and the corner from the full pixel width and height is labelled bottom-right, but Unity screen space starts at the bottom-left. Please make these names say what the values are, so the code is easier to read and the corners are not misread. Behaviour must stay exactly the same.

DrawDotsLine receives a line, the count of dots already created, and an integer named index. Inside the loop it creates a DrawingDot, appends it to dotsList, and also appends it to dotsLineList[index]. The comment already says dotsLineList groups the same instances per line in lineDataList order. So the integer is a line index, while the dot index in the same loop is lastCountDots + i. With two different kinds of index in one loop, the bare name is easy to confuse. I will rename it to indexLine and update both the comment and the use. The callers pass it by position, so probably nothing outside the method needs to change, but a quick search for named arguments is worth doing.

In the arc case, the code builds Quaternion.Euler(0, 0, 90 - angle - angleInterval), applies it to Vector3.up scaled by radius, and adds the result to the shape's transform position, plus a small pull toward the camera along the forward axis. The names q and w say nothing. Naming them rotation and arcOffset makes it clear that the second value is an offset from the arc's centre, not a world position. I will leave the expressions exactly as they are.

The gizmo block has a naming mistake rather than a vague name. ScreenToWorldPoint(Vector3.zero) maps the bottom-left pixel, because Unity screen coordinates grow up and to the right. The point built from pixelWidth and pixelHeight is the top-right corner. The current names, worldSizeTL and worldSizeBR, claim the opposite diagonal, which could mislead anyone who later uses these corners for bounds. Renaming them to worldSizeBL and worldSizeTR fixes that. I considered swapping the screen points to match the old labels instead, but that would change what gets drawn, and the task is only about names.

Every change stays inside method bodies or a private method's parameter list, so the serialized fields, public API and prefab data are untouched. There are no edge cases in behaviour, because no expression, bound or order changes. A check should confirm that for a shape with both straight and arc lines, the dot positions and the per-line grouping in dotsLineList are the same as before, and that the two yellow gizmo spheres still appear at the same corners.